The program only works with Windows paths. It splits, joins and trims paths on a hard-coded backslash and builds drive names by appending a colon to the first character. It also treats every command-line argument that starts with '/' as a switch. On a system where '/' is the directory separator, file and folder names come out empty or wrong, and an absolute path passed on the command line is dropped. Path handling should use the platform's own separator so the viewer can run on Unix-like systems. Behaviour on Windows should stay as it is.

The path helpers search for and append a literal '\\'. The directory helper takes everything before the last backslash, giving "C:\a" for "C:\a\b.jpg" with no trailing slash, and "" when there is no backslash. The file-name helper takes everything after it. AddPathSlash appends "\" unless the path already ends in one, and a null path comes back as a single backslash because StrRight yields "". On Linux every real path uses '/', so these helpers see no separator at all. The command-line filter skips anything starting with '/' or '-', which throws away absolute Unix paths.

I will swap the literal for Path.DirectorySeparatorChar and keep the StrLeft/StrMid logic. I considered Path.GetDirectoryName and Path.GetFileName, but their results differ at the edges. GetDirectoryName returns "/" for "/a.jpg", while the current contract gives "", and callers probably rely on these exact shapes. Only the platform separator counts, so on Windows a path written with '/' still yields "" as before. I am deliberately not adding Path.AltDirectorySeparatorChar here.

The drive placeholder is built elsewhere as the first character plus ":". That is meaningless when the file system has a single root, so I want one helper that returns "C:"-style names on Windows and "/" otherwise. The %APPDRIVE% expansion can then trim the separator where needed. In the argument filter, '/' should start a switch only where it is not the separator. The condition becomes "not '/' or '/' is the separator", and dash switches are still skipped on every platform. Callers that hard-code "\\" by hand also need updating: the tree-node path builder, AppPath, the language folder, and the language-name extraction. Several of these can route through AddPathSlash.

Tests should pin these cases on Windows: "C:\a\b.jpg" gives directory "C:\a" and name "b.jpg", a bare name gives "" for both, AddPathSlash(null) returns the separator, a path already ending in the separator is unchanged, and a "/x" argument is skipped. On a '/' platform: "/a.jpg" gives directory "", the drive name is "/", "/home/x" survives argument filtering, and "-x" does not.